The slide-out animation in this UI script moves the image to the wrong place. It compares world-space x against fLeft, but fLeft is a local x, as InWordNya treats it. So the loop ends early or too late, or lands off target. The image should settle at the intended local position.

The loop reads myTran.transform.position, lerps its x a tenth of the way toward fLeft each pass, writes the world position back, and breaks once position.x is below fLeft + 1.0f. fLeft is a local x, which is how InWordNya uses it. Under a parent that has an offset or scale, world and local values differ. The lerp then aims at the wrong point, and the exit check may never be met or may be met at once. The fix is to read, write, log and test localPosition all the way through. I prefer that to converting fLeft into world space, because it keeps both animations in the same coordinate frame.

One detail stays as it is: on break the loop sets wrkPos.x = fLeft but does not write it back, so the image settles within one unit rather than exactly on fLeft. That probably needs a separate look. A test should check that, under an offset parent, the loop ends and the local x comes within one unit of fLeft.